The game start has to pick a game endpoint from the served list. The rule should be: use the saved route preference if it names a listed endpoint, otherwise use an endpoint that actually answers, and only if nothing answers fall back to the heaviest one. Today the chooser's test demands the heaviest of the reachable endpoints and never checks the case where every endpoint is down. The guarantee players need is a working connection, not the top-weighted live server, and the all-down fallback must not be left undefined.

The current chooser test builds two live loopback listeners, "light" with weight 1 and "heavy" with weight 5, plus a dead "gone" endpoint with weight 100. It then asserts that with no preference, and with a preference for a missing id, "heavy" is chosen. That pins "best reachable by weight", which is stronger than the game start needs. It also leaves out the case where no endpoint answers. The game start tests rely on the plainer contract. RoutePreferenceWinsOverTheAutomaticChoice lists a dead endpoint with weight 9 and a live one with weight 1, and it only needs the live one picked automatically and the preferred one honoured even when it is dead.

I restate the test around that contract. There is one live listener, "up" with weight 1, and the dead "gone" keeps weight 100, so weight alone would point the wrong way. With no preference, or with a preference for an unknown id, "up" must come back, and with no preference the probe must report it reachable and must report no TLS. A preference for "gone" must still return "gone" with the probe unreachable, because the player's choice beats reachability. Then I stop the listener and choose again. With nothing answering, the heaviest endpoint, "gone", must be returned rather than nothing or an arbitrary entry.

Stopping "up" inside the try means the finally block stops it a second time. That should be harmless for a TcpListener, but it is worth keeping in mind. I also need to check that the chooser itself matches this contract, especially the all-down fallback to the heaviest endpoint, since the old test never exercised that path. Until I have read its code, I can only say the chooser probably already behaves this way.